Raising a DatabaseShouldBeUpgradedException should tag the resolvable exception with the error code meaning "update the database version". Today it passes an error-code member named after the exception itself. The handler that resolves the exception should receive the correct error identity.

Right now the DatabaseShouldBeUpgradedException constructor forwards its message, an error code, and a Func<Window, bool> action to the base resolvable exception. The error code it passes is ResolvableExceptionErrors.DatabaseShouldBeUpgradedException, which simply repeats the class name. The resolvable error codes are probably being gathered into shared assemblies, since many files now import WELRORA.SharedClasses. I want this exception to use the member that names the required remedy, ResolvableExceptionErrors.UpdateDatabaseVersion. That is where the enum should be heading, so I'll use it rather than keep an alias to the old member.

This file also needs using directives for WELRORA.BaseClasses and WELRORA.SharedClasses. My guess is that the base exception type and the enum now live in those namespaces. I still need to check every other place that reads the old member, such as switches in the handlers that resolve these exceptions, and update them too. A test should raise the exception and assert that its error code equals UpdateDatabaseVersion and that the action passed in is kept unchanged.